In the "Send blocks to library" dialog, the group that holds the library list and the target path label is sized too short. The list can be squeezed below its minimum height, and the target path label can land below the bottom of its table where it is cut off. The group should grow so the list keeps its minimum height and the path label stays fully visible.

The group-fitting code measures each docked child with GetPreferredSize plus its vertical margin and stacks those heights. A TableLayoutPanel with Percent rows reports those rows as empty in its preferred size, so a percent-row list with a MinimumSize adds nothing. The group comes out short and the rows below the list get pushed past the table's bottom. I plan to add, for each table, the tallest MinimumSize height plus vertical margin among the visible controls in each Percent row. The other way would be to give the list a fixed Absolute row. That would stop the list from growing with the dialog, and every table built the same way would still be measured short. Only visible controls count, so a hidden error label does not reserve room. For that reason the drawing settings page also needs to refit its groups when labelTemplatesError's text changes its visibility.

The send-to-library test should capture the list bounds, its minimum height plus bottom margin, the labelTargetPath bounds and the table height. It should then assert that the path starts at or below list.Top plus that minimum and ends within the table.